The test A_crate_let_go_over_the_town_cargo_grid_snaps_into_it starts the player at a spot that no longer lines up with the town cargo grid, since the town layout moved elsewhere. The test has to start near the grid again, so it checks crate snapping and not the layout.

The test warps the player to 108 0.2 103 and faces forward. It spawns a crate, presses Digit2, looks down at -250 and picks the crate up with Player/Attack. It then walks forward with W for 0.4 seconds and lets go. It expects the single crate to have SnapGridId "town-ground-1". Other files in the same change probably move where the town cargo grid sits. If so, that walk from the old start no longer ends over the grid and the snap assertion fails. The cause is the stale start point, not the snapping logic.

The smallest fix is to move the warp to 134 0.2 107 and keep the rest of the script as it is. Then the same short hold and the same release timing still test snapping. I could instead lengthen the walk, but that adds more timing that can drift. I still need to check the new grid bounds in the town layout, so that the drop point falls well inside the grid and not on its edge. The test should keep pinning down that there is exactly one crate and that its grid id is "town-ground-1".